The 3D viewer's modifier-key handling only knows two actions, unselect and move object. Holding a modifier should also let the user zoom on a region or move the viewpoint. The viewer also needs a typed way to request system sound playback for feedback, rather than passing bare integers.

Today `ModifierKey` has only `Unselect = 0` and `MoveObject = 1`. I will add `ZoomOnRegion = 2` and `MoveViewpoint = 3`. Giving them the next free values keeps the existing members' numbers unchanged, so anything that stores or compares these values keeps working. I list the members in descending order, like the other enums in this region, such as `TransformationMode`.

For sound, the winmm `PlaySound` call takes a bitmask. So I declare a `[Flags]` enum with `SND_SYNC = 0x0000`, `SND_ASYNC = 0x0001`, `SND_NODEFAULT = 0x0002` and `SND_NOWAIT = 0x2000`, using the winmm values. Because `SND_SYNC` is zero, it cannot be detected with a bit test. Callers should treat "no async bit" as synchronous.

The P/Invoke declaration and its callers probably live elsewhere. They still need a look so that they take this type.

Code that refers to the mode enums as `Viewer3dControl.TransformationMode` and `Viewer3dControl.MoveMode` must switch to the unqualified names in the `Viewer3d` namespace. I will also check the other users of those names.

A test should pin the numeric values of the new `ModifierKey` members and of each sound flag. It should also check that combining `SND_ASYNC | SND_NODEFAULT` gives 0x0003.